The certificate tests reach past the screens a user works with. They save new certificates straight from the model and never press Create Certificate on the overview. They fix the list's page size by hand, call copy and delete directly, and never meet the row menu or its confirmation pop-ups. So a break in how the window swaps pages, how the list sizes itself, or how copy, copy-as-EIC and the two-step delete are confirmed goes unnoticed. The tests should drive these jobs the way a user does in the app's window. Changing the number of supply sources, which adds and removes pages, should also be covered.

Right now `CreateInShell` builds a `CertificateShell` in create mode and sets the type and `job_no`. It then calls `cert.Create()` itself and returns the model. Nothing goes through the overview's "Create Certificate" button, and nothing checks that the app replaces the creating shell with an edit-mode one. The list test makes a `CertificateListViewModel`, sets `PerPage = 1000` and calls `UpdateList()` by hand. The copy test calls `Copy()` and `Copy(true)` plus `CreateSchedules` directly. The delete test calls `DeleteEverythingAsync`. All of these skip the row tap, the menu and the yes/no pop-ups. That is exactly where a user's path can break while the model stays fine.

The main reason the tests can't do more is `TestUi.Start`. It sets an inline dispatcher, forces `MainThread` and `VersionTracking`, and assigns `Application.Current`, but it never creates a window. Without a window, `App.Page` and its `Navigation.ModalStack` have nowhere to live, so the pop-ups can't be seen or answered. `CreateTimer` throws, which probably stops anything in the list or shell that runs on a dispatcher timer. Some of these paths probably read `DeviceInfo`, which has no implementation in a test host. So I will call `CreateWindow` on the app, give `DeviceInfo` the same `Defaults` proxy that version tracking gets, and add a real timer backed by `System.Threading.Timer` that honours `IsRepeating`. I'll pull the reflection calls into one `SetInternal` helper.

The app swaps pages and loads the list asynchronously, so the tests need to wait rather than assert at once. A `WaitFor` helper will poll every 20 ms, up to 250 times, and then throw a timeout. An `Answer` helper will find the `PickerView` on top of the modal stack and check that the choice is offered. It will use -1 when the choice is the dismiss button. Then it pops the modal and fires `SelectedEvent`, as a tap would. I prefer this to stubbing the pop-up service, because the real pickers and their wording stay under test.

`CreateInShell` will save a client and set `JobNo`, `client_id` and `ClientIsInstallation`. Then it clicks "Create Certificate" and waits for a different `CertificateShell` in edit mode. `OpenList` will arrange the list at 1280 x 800 so `PerPage` comes from the layout and not a hard-coded value. It then waits until certificates are loaded and `Loading` is false. Searching and tapping the row's `Grid` gets to the row menu from there.

There are a few edge cases. The sort test must be isolated from other certificates in the shared database, so I'll give both job numbers a unique prefix and search by it. That also lets it check the default order and that the reference column header still reads "Cert. Ref. ▼" after a search. The copy-as-EIC path searches by `ExternalReference` and picks "Copy to EIC A2". It must leave the original certificate as an EICR. When waiting for that second shell, I have to skip the first copy's shell. Delete asks twice. I'll answer "Keep" once and check the record survives, then "Delete" and wait for the row to leave the list.

The tests should pin down several things. An EIC opened from the list has "Design" and no "Observations", and moves forward and back a page by its labels. A copy keeps the job number but gets a new id. Validate shows its message in a visible label. `ChangeAdditionalSupply(1, 3)` adds four pages and leaves `CurrentIndex` at 4. A reopened certificate then has two additional supplies, and going back to one restores the page count and leaves no extra supply rows.